In the match-resolution routine of GameEngine, the local holding the tile type that a match is built around is called `type6`. The name says nothing about what the value is. It also hints at the range check against 6, which makes the later comparisons against 31 and 32 confusing. Anyone reading the five-in-a-row and four-in-a-row branches, or the scans in each direction, has to work out what `type6` means. The variable should get a name that says it is the type being matched. Game behaviour must stay exactly the same.

The routine starts with an int named `type6` set to 0. It returns early if `_cubeData[xCo, yCo]` is null, and otherwise assigns it from `_data[xCo, yCo]`. After that the value is used everywhere. It gates a range check: for a cube that is not an egg and not cube type 7, a value above 6 or at or below 0 returns false. It is the type passed to every `IsCubeOfType` probe that picks which neighbours form a five- or four-piece match. It goes to `InvokeFishPower5At` as the final argument. It is compared with 31 and 32 to decide whether `_lastEggScript` gets set. And it is the type handed to `IsCubeOfTypeExDestroying` in the horizontal and vertical scan loops.

So it is the type the whole match is built around, and "6" in its name is at best a leftover association with the upper bound of the normal range. That is misleading, because the egg branch compares the same variable with 31 and 32. A reader meeting `type6 == 31` would reasonably suspect a bug. I'm renaming it to `matchType`. That describes its role at every use site: the type of the tile being matched.

I considered more than a rename. One option is splitting the range check into a helper. Another is collapsing the repeated `IsCubeOfType` / `InvokeFishPower5At` ladders, since their coordinate patterns are regular. Both would change structure in a branch-heavy routine where getting an offset wrong silently changes which tiles a power-up consumes. A pure rename cannot do that, so I keep this to one identifier.

The main risk is missing an occurrence or renaming into a collision. The declaration, the assignment, the range guard, the `IsCubeOfType` calls in the five- and four-match ladders, the ten `InvokeFishPower5At` calls, both egg checks, and the four `IsCubeOfTypeExDestroying` scans all have to change together. Any one left behind would fail to compile, so the compiler catches omissions. I need to make sure `matchType` isn't already a field or parameter name in scope in this partial class. If it were, the local would shadow a field and the meaning would shift silently, or clash with a parameter and fail to compile. I'll search the other `GameEngine` partials before settling on the name.

The same cleanup is worth applying in the sibling partial files. `row8count` and `colum4Count` become `rowMatchCount` and `columMatchCount`. A local named `GameCube` that shadows its own type becomes `gameCube`. `offX`, used as a return flag in `CheckIfCanWitchSingle`, becomes `canMatch`. Some redundant `(int)` casts around `UnityEngine.Random.Range` with int arguments can be dropped; that overload already returns int with an exclusive upper bound, so values don't change. Those are separate edits, but they share the goal of making this code readable without changing what it does.

No new test logic is needed, because nothing observable should differ. What a check should pin down is that match resolution behaves the same for a fixed board. A horizontal five, a vertical five, each four-in-a-row offset, and a three-match involving an egg cube (type 31 or 32) should still produce the same power-up invocations, set `_lastEggScript` the same way, and destroy the same cells. If there is a replay or seeded-board harness, running it before and after and comparing results is the most convincing confirmation. Failing that, a clean compile plus a manual playthrough of those match shapes will do.